The AR menu tests currently have to reset the Vuforia tracker's initialised state by reflection at the start of each test. Otherwise state leaks from earlier tests. Each test run should start with a fresh, uninitialised Vuforia runtime automatically, so tests stay independent without this hack.

Right now `MenuTests` has a `Tracker(bool)` helper that reaches into `VuforiaRuntime` by reflection and sets the `HasInitialized` property on the shared `VuforiaRuntime.Instance`. `ArButtonAsksPermissionsThenLoadsTheArScene` and `RefusedPermissionLoadsNothingAndTheTrackerStartsOnce` call it with `false` right after `Run.Menu()`. They need it because the singleton survives between tests, so a tracker started in one test still looks initialised in the next. That breaks the `HasInitialized` assertion and the "starts once" check. Poking a property by reflection is brittle, and every new test has to remember to do it.

A better place for the reset is the shared `App` setup, which already clears per-test state such as `AndroidRuntimePermissions.deviceAnswers`. There I replace `VuforiaRuntime.Instance` with a new `VuforiaRuntime`. That needs `Instance` to be publicly settable, which I still need to confirm on the `VuforiaRuntime` side. Once the reset is in place, the helper and both calls go away. The existing assertions should then pin it down: `HasInitialized` becomes true only after the scene load, and in the refusal test the tracker starts exactly once.